The Sudoku panel control no longer builds. It still refers to enum members and a box-size type under names the rest of the project has since dropped: the "no dialer" value, the solver-mode value, the direct-logic solving mode and the box-size type. Its resize handler also calls a font-preparation step that does not exist. The control should compile against the current names and keep its mouse, hint and painting behaviour. On every resize it should rebuild the fonts for digits, pencil marks, cell indices and design marks so they scale with the cell size.

The panel's resize handler recalculates `_rectPuzzle` and `_cellSize` through `PaintHelper.OnSizeChangeCalculateFrame`. It recreates the dialer pad unless the dialer type is "none", then calls `PrepareFonts()` and invalidates. No such method exists in the class, so this line also keeps the file from compiling. The rest of the file uses `DialerType.kNone`, `CreateMode.SolverMode`, `SolvingMode.DirectLogicMode` and `BoxSize`. The other files now use `DialerType.None`, `BoxDimension`, and a namespace spelled `Syrobex.iSudoku.Paint`, so I take the panel to be the one still holding the old spellings.

The renames are mechanical, but I want each one to keep its meaning. The comments on the mouse handlers say the first branch is "solver mode with an open dialer", and the rest is design mode. So `CreateMode.NormalMode` has to be the solving-side value, not a different mode. I'll check that enum before relying on it. The same goes for `SolvingMode.DirectMode`: the hint branch it guards draws the direct-logic hints from `MessageActionAnalyzer.DLogicAction`. Every `BoxSize` cast on `PuzzleState.allPossibleBoxSizes` becomes `BoxDimension`. These casts cover block shading and the thick-line placement in the frame drawing. Only `Width` and `Height` are read from them, so nothing else should move.

For the missing method, I'll derive all four fonts from the current cell size, all in pixels with the generic sans-serif family. The digit font is bold at 0.6 of the cell. Cell indices use 0.3 of the cell. Pencil marks are laid out like the cells of one box, which the new `GetPencilPositionInRectangle` helper in the paint code assumes. So their size is 0.75 of the cell divided by the larger of the box width and height. Using the larger side makes non-square boxes, such as 2 by 3, fit in both directions. Design marks share the pencil size but are bold so they stand apart. I'm computing sizes here instead of reading fixed font preferences, because the cell size already captures the window geometry and the resize handler is where it changes.

Edge cases: before the first real layout, or with a very small window, `_cellSize` may be zero. A zero or negative em size throws in the `Font` constructor, so I clamp the cell to at least 4 pixels before multiplying. I build all four new fonts first, then dispose the old ones and assign. That avoids leaking GDI handles on repeated resizing, though the fields briefly point at a disposed font between the disposals and the assignments. The old fonts may be null on the first call, so each disposal is guarded. I still need to confirm that `_fontPen`, `_fontPencil`, `_fontIndices` and `_fontDesign` are declared as `Font` fields, and that the paint code uses them. I also need to check whether the control's own dispose releases them.

Elsewhere, the main form now toggles between `DialerType.None` and `DialerType.Round`. The keyboard path checks `DialerType.None`, and the preference loader bounds dialer types by `DialerType.Square` and difficulty by `PuzzleDifficulty.VeryHard`. Those already match the new names. Other uses of the old names elsewhere in the project still need a search.

A test should resize the panel to several sizes, including tiny or zero ones, without an exception. It should check that the digit font's pixel size follows 0.6 of the cell, floored at the clamp, and that the pencil font shrinks for larger puzzle sizes. Repeated resizes should leave earlier fonts disposed. Mouse-down and mouse-move dispatch should behave as before: the direct cell handling when no dialer is active, and the dialer path otherwise.